This bar control never detaches from the shared system-colour change notification, so a disposed bar stays referenced and can react after disposal. Separately, a bar with zero height but nonzero width still tries to draw its edge. Both should be fixed so disposed controls release cleanly and degenerate bounds draw nothing.

The control probably attaches OnSystemColoursChanged to the static CaldeviaColours.SystemColoursChanged event when it is constructed; the subscription itself still needs a look. Nothing ever detaches that handler. Because the event is static, it keeps every bar instance alive and calls into disposed controls when colours change. I'll override Dispose(bool) and remove the handler only when disposing is true, then call the base. Removing a handler that was never added is harmless, so a second Dispose call does no damage. A finalizer path shouldn't touch managed events anyway.

In the drawing routine, the guard only checks barRect.Width > 0. A NaN value gives an empty rect with zero width, but a control sized to zero height passes the check. Then orgWidth, the minimum of width and height, is zero and the edge insets turn degenerate. Requiring Height > 0 as well skips drawing in that case. Tests should cover three things: zero-height bounds draw nothing, a disposed bar gets no colour-change callbacks, and the bar can be garbage collected after Dispose.